In the call history, opening a call with a recording downloads the whole audio before the player bar appears. If the user clicks another call, or leaves the history view, while that download is still running, the late result still builds a player. It then replaces the current one and attaches a stale player bar under whichever call is now open, or keeps audio alive after the view is gone. Only the call still selected should ever get a player. Nothing should be created once the view has been left.

Today, opening a call finds the first recording that is not deleted and awaits PlayerAsync before adding its result to Detail. Inside PlayerAsync the bytes come from _api.RecordingAsync. Then a new MediaPlayer is built from a memory stream and stored in _player, with PlaybackStateChanged and MediaOpened handlers that update the UI through the DispatcherQueue. Nothing checks, after either await, whether the user is still on the same call. The Unloaded handler stops _tick and disposes _player, but a download still in flight then creates a fresh _player after disposal. A quick second click can also let the slower first download overwrite _player and append its bar to the other call's detail.

I want to use _selected as the single token that says which call the view is showing. PlayerAsync captures _selected at the start. After the download it compares again, and if the selection has moved it returns the bare box without making a MediaPlayer. The caller also checks `_selected == id` before adding the returned element, because its own await spans the download. On Unloaded I clear _selected to null, so any pending download sees a mismatch. A cancellation token through RecordingAsync would also work, but it would mean changing the API call and handling the cancellation exception. The selection check is local and matches how the rest of the view already decides what is current.

MediaOpened fires later and is queued onto the dispatcher. By then _player may have been disposed or replaced by a newer call's player. So I capture the new instance in a local and return early from the queued callback if `_player != player`. That keeps a stale callback from setting the slider range or duration on the wrong player. The PlaybackStateChanged handler only sets the icon on its own box, so it can stay as it is.

Tests should pin down three things. Switching calls mid-download leaves only the second call's player bar and one live _player. Unloading mid-download leaves _player null. A late MediaOpened from a replaced player does not touch the current slider.